The Shoot script (and a few other scripts) gets compiler warnings for locals that are assigned and never used. These are the results of Instantiate calls for the beam flash, impact and blast effects. The same warning shows up in the enemy spawner, and a stray double semicolon sits in the confirmation screen. The warnings bury the ones that matter. I want a clean build with the same gameplay: the effects still spawn where they spawn now, and physics and energy use do not change.

In Shoot, the normal shot spawns beamFlashEffect at beamFlashOrigin.position and, when the raycast hits, spawns impactEffect at hit.point facing hit.normal. The charged shot does the same with beamFlashEffect and blastEffect. Each result is cast with "as GameObject" and stored in a local (beamFlash, impact, blast), and nothing reads those locals afterwards. Unity still creates the objects, but the compiler flags each variable as assigned and never used. The effects presumably clean themselves up, since no later code holds on to them to destroy them.

The simplest fix keeps the Instantiate calls and throws away the return value, which also drops the needless casts. A discard assignment would silence the warning too, but it adds noise for nothing. Keeping the variables and using them makes no sense, because no behaviour needs them. Position and rotation arguments stay exactly as they are. The energy calls, the stoppedShootingHasBeenSent reset and the AddForceAtPosition logic are left alone.

The same pattern shows up in EnemySpawner, where objectThatIsSpawned is cast and never used, so I clean it up the same way. In ConfirmationScreen I remove the doubled semicolons in the button colour code while I'm there. There is no real logic to test here. A quick play check should confirm that flashes, impacts, blasts and spawned enemies still appear in the same places, and a rebuild should show the unused-variable warnings for these lines gone.